Several helpers that report the app's version, name and update state have names that say the wrong thing. One "path" helper returns the product version and another the product name. The version comparer is named "not newer" though it checks whether the first version is newer. The update check reads like a preference. Readers misjudge behaviour. Rename them to match what they do, with no change in behaviour.

Today GetPrimaryPath returns TorrentData.GetProductInfo(190, 230), and every caller treats it as a version. It fills VersionText, seeds SessionId, ClientToken and DeviceToken, and goes into the crash report. GetSecondaryPath is used as the window title, the tray status label and the about-box title, so it is the product name. IsVersionNotNewer carries a comment saying it checks whether the first version is newer than the second. ShouldCheckForUpdates returns true once a channel finds a newer version. So it answers whether an update is available, not whether to check for one. I'll rename these to GetProductVersion, GetProductName, IsVersionNewer and IsUpdateAvailable. Keeping wrappers under the old names would leave the misleading names in use, so I won't.

This is a rename only. The order of checks stays: beta, stable, then the product-name check. That third check still runs whatever the settings say. The comparer still throws on input it rejects. I'll update the doc comment and the inline comment to the new terms. Every caller has to move too: the about window's link logic, shutdown's two update prompts, the crash report, both title setters, the tray tooltip and the spinner. I'll search the whole project for any leftovers. A test should pin the existing behaviour: IsVersionNewer is true only when the first argument is newer. With the tokens left at their defaults, IsUpdateAvailable probably stays false.